Editor check boxes whose CheckValue is left unset write 0 whether they are checked or unchecked, even though the designer advertises a default of 1. Separately, opening the list of an editor combo box that has no grid attached throws. Both controls should behave sensibly at their defaults, and tests should cover it.

The check box controls declare CheckValue with a DefaultValue(1) attribute, but the auto-property itself starts at 0. That attribute only affects what the designer serializes, so a box left at its "default" really holds 0. Checking it therefore writes 0, the same value unchecking writes. The fix is to initialise the property to 1 in both check box classes so the runtime value matches the attribute. Changing the attribute to 0 instead would break the intended checked-means-1 meaning. The combo box drop-down handler reads dataProvider.FieldInfos without checking for null, so a combo with no Grid fails on drop-down. I am guarding that lookup with a null check, and width sizing still runs before it.

In the test file, I am extending the existing check box test with a plain EditorCheckBox bound to Frequency and left at its defaults. Clicking it twice should give 1 and then 0. A second test raises OnDropDown on a bare EditorComboBox and must not throw.